The calculation code that computes bhava distances, Upagraha degrees and the shadbala trigger calls into the Astronomy and KP bhava helpers through opaque short names such as zz, aaa, aab, aac, aba, aap and amc. Nobody reading these call sites can tell what is being computed or check that the ayanamsa adjustment is right. The helpers are getting descriptive names across the project, and this file has to follow so it builds and reads clearly. The results must stay exactly the same. This is purely a readability change, with no change in behaviour.

Right now this file leans on cryptic members all over. When ShadBalaCalcFlag is not set, the main calculation calls oAstro.aap(). The bhava-position loop works out wdDist and wdDegGha against tKPBhav.amc[j + 1] and tKPBhav.BhavaMiddle[j + 1]. The two Upagraha routines set cfact from ast.aba(DOB) + 7306.0D. They fill UPdegree[k] and UPdegree[11] from ast.zz(wdPas), and when OptAyanamsaIndex is greater than zero they add aaa and aac and subtract aab. Each routine then calls ast.zz again with the birth day number, which probably resets the cusp state after the temporary sunrise-based calculation.

The need comes from the wider rename. The other files already call CalcHouseCusps, CalcAyanamsa, CalcNutation and CalcCustomAyanamsa, and they use GlobalFunction.Ephemeris in place of aii. So the Astronomy members that this file uses are being renamed underneath it, and the old names will stop compiling. I map each one by how it is used. zz becomes CalcHouseCusps. aaa and aac are the default ayanamsa and nutation terms, so they become CalcAyanamsa and CalcNutation. aab takes an ayanamsa index, so it becomes CalcCustomAyanamsa. aba turns a date into a day count, so it becomes DayNumber. aap sits behind the shadbala flag, so it becomes Shadvarga. On the KP side, amc sits beside BhavaMiddle and is the other end of each bhava span, so BhavaStart is the name that fits.

I could keep the old names as thin wrappers and leave this file alone. But the sibling files are switching outright, and two names for one routine would only keep the confusion going. So I'll rename directly at every call site. I'll also leave the odd arithmetic exactly as it is: the + 7306.0D offset, abb with 360D and 30, and the Math.Floor percentages. None of that is mine to change here.

Edge cases are about getting the mapping right, not about the logic. The ayanamsa expression has to keep its sign pattern: add CalcAyanamsa and CalcNutation, subtract CalcCustomAyanamsa. In the else branch it stays a bare CalcHouseCusps. In the bhava loop, every amc in both the j and k branches has to become BhavaStart, including the k < 12 path that compares against the next bhava start. If one index slipped, fCol7 would change without any error. The trailing CalcHouseCusps call after the Upagraha work has to stay, because it has side effects.

There is more to do outside this file. The Astronomy partial classes and the KP bhava class need these members declared under the new names. Every other caller needs updating, and the dasha and ephemeris renames elsewhere are part of the same sweep. GlobalFunction.aij keeps its name, so I won't touch it. I'll still need to search the whole project for stray uses of zz, aaa, aab, aac, aba, aap and amc, including any reflection or string lookups. I'll also need to check that no new name collides with an existing member, which should show up at build time.

A test should pin the outputs. For a fixed DOB, TOB and location, under both OptAyanamsaIndex zero and a custom index, capture fCol7, UPdegree[0..12] and cfact, and the shadbala results with ShadBalaCalcFlag cleared. All of these must match the values from before the rename. It should also check that the ascendant cusp state after the Upagraha routines matches a direct CalcHouseCusps call for the birth moment.